When a saved reception is reopened, the VAT rate field shows "16 %" while the purchase-order load shows 0.16. The form's order-number variable is also left unset on that path. Reopened receptions should show the fraction and carry the order number, so later steps behave as they do after loading an order.

When a stored reception is read into frmRecepPed, the record loader fills NoPedido.Text but never assigns VarNoOC. Any later step that relies on VarNoOC probably gets an empty or stale order number. The loader also formats PrcIVA with "P0", so a stored 0.16 shows as "16 %". CargaDatosOC shows the raw fraction instead, so the field has two formats depending on how the form was filled. Code that reads PrcIVA.Text back as a number probably cannot handle the percent text.

I will set VarNoOC from dr("NoPedido") right after NoPedido.Text, and show the raw fraction instead of the percent format. I am not changing CargaDatosOC or the readers to accept "16 %", because the fraction is what is stored and what the order path already uses. The other loader in this partial class needs the same two changes, and its comment about "P0" must be rewritten. The fraction text follows the current culture's decimal separator, which is worth checking. A test should reopen a saved reception and check that PrcIVA shows 0.16 and that VarNoOC equals NoPedido.